The composer step aggregate still uses the old enum member names: NoElectrode and Disconnected for the reset, NoPrefix as the default SI prefix, and Potentiostatically for the potentiostatic step mode. The shared enums are being renamed across the experiment context (Undefined, Off, None, Potentiostat and others), so this file has to follow. Otherwise it does not compile against the renamed enums, and its reset rule and its default prefix can drift out of line with the event replay and the state machine.

Today the electrode-change handler maps each electrode type to a setter on the step. The special case is the NoElectrode type: when it comes with the Disconnected mode, it resets the whole connection through Reset(Logger). Any other mode leaves changed false, and the pair is rejected. The value handler falls back to SiPrefixEnum.NoPrefix when the command has no prefix, and it does this in two places. One is the limit check, which switches on ComposerStepModeEnum.Potentiostatically. The other is where the ComposerStepValueChanged event is built. The enums themselves are being renamed, so these members will no longer exist.

I am keeping this a pure rename with no behaviour change. The reset stays tied to exactly one pair, now Undefined plus Off, because the replay side is being changed to apply Reset only for Undefined with Off. The command side and the replay side have to agree, or an event the command accepts might fail to reset on replay. The empty prefix default becomes SiPrefixEnum.None in both places, so the default checked in the limit test still matches the one stored in the event, as the existing comment requires. I am also updating the inline comments so they use the new names.

Other files have to move along with this one: the replay switch, the step-creation defaults, and the potentiostatic state machine, where the old None default becomes Off. The rest of the project probably needs a look for leftover old names as well. Tests should confirm three things: Undefined with Off resets the step, Undefined with any other mode is rejected, and a value with no prefix is stored and limit-checked as SiPrefixEnum.None.